When building the word cube fails partway through because completing the cube throws, the build starts over without clearing what the failed attempt left behind. The building percentage keeps counting across attempts and can go past 100. A failed completion should restart cleanly from an empty scene, the same way the build's other restart paths do, with the progress count starting again. Separately, the cube select sound appears to be timed with the wrong interval after it plays.

In BuildWordCube, the while loop around InitWordCube catches any exception from CompleteWordCube, logs it through GuiTextDebug, and does a continue. That re-runs InitWordCube inside the same coroutine. But the letter cube objects already placed, the cubes list, the bounds and cubeCount all stay as they were. Init is the path that destroys every cube object, clears cubes, makes a new WordCube, resets the root object bounds and starts a fresh BuildWordCube. So in the catch I will call Init and yield break, so the old coroutine ends and only the new build runs. The new comment will say this matches the step and iteration limits, which I take to restart through Init already. I still need to confirm that with a look at those branches.

cubeCount is only ever incremented where a letter cube is placed. It is never reset, so after any restart the percentage it drives can exceed 100. Init is the single point every restart goes through, so I will reset cubeCount there, to 1, rather than at the top of the loop. I will also fix the comments on the loop and the counter so they no longer describe the old behaviour.

The cube sound code has an else branch that plays cubeSound but sets cubeSelectSoundTime from cubeBuildSoundInterval. It should use cubeSoundInterval, to match the sound it plays.

A test should make CompleteWordCube throw. It should then check that the earlier cubes are destroyed, that the counter starts again, and that the percentage stays at or below 100. It should also check that the old coroutine adds no more cubes.